Several UI test classes each carry their own private reflection helper for reading a form's non-public control fields. One more handles private method calls on the document editor. The copies differ: the dashboard views tests look fields up on the object's runtime type, while the document editor tests hard-code `frmDocumentEditor`. I want one shared way for every test to reach private fields and invoke private methods, used the same way everywhere. Then new view tests don't paste another helper, and a misspelled field name fails the same way in every class.

The dashboard views tests declare a private static generic `Field<T>(object view, string name)`. It calls `view.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, reads the value and casts it. Tests for `ReportsView`, `BattlePlanView` and `StatisticEntryView` use it to get grids such as `gridReport`, `gridBattlePlans`, `gridEntries` and `gridRealtime`. They also use it for buttons like `btnSave` and `btnPaste`, for `calEntryDate`, and for the `tabEntries`/`tabRealtime` pair. The document editor tests have their own `Field<T>` typed to `frmDocumentEditor`. Their `Run` builds a `GetMethod("RunCommand", ...)` call by hand to invoke the private command runner. Both files import `System.Reflection` only for these helpers.

The need is duplication, not a failing test. Each new view test class grows another copy, and the copies already drift. One resolves against the runtime type, the other against a fixed type. If `GetField` returns null, both fail with a bare NullReferenceException that doesn't name the missing field. Both test files already have `using static App;`, so the natural home is a shared `Get<T>(object, string)` for fields and a `Call(object, string, params object[])` for private methods there. Every test can then call them unqualified. I still need to confirm that `App` is where the other shared test helpers like `ShowsError` and `Answer<T>` live, and that nothing there already has the name `Get`.

I'm taking the shared-helper route rather than making the controls internal with InternalsVisibleTo, or adding test-only accessors on the forms. Either of those would touch production classes just to serve tests. I'm also not keeping the local helpers and merely aligning their bodies, since that leaves the copy-paste problem in place. The call sites keep their shape: `Field<GridEX>(view, "gridReport")` becomes `Get<GridEX>(view, "gridReport")`. `Run` shrinks to `Call(editor, "RunCommand", Get<CommandBase>(editor, command))`.

Lookup semantics are the edge case to get right. Resolving on the runtime type, as the views helper does, is what the editor tests need too, because they only ever pass a `frmDocumentEditor`. But `GetField` with `NonPublic | Instance` does not find private fields declared on a base class. Designer-generated controls sit on the concrete form, so this probably doesn't matter today. Still, the shared helper should probably walk up `BaseType` so a view derived from another view still works. When nothing is found, I want it to throw with the type and field name in the message instead of returning null. `Call` needs the same care with its method lookup and argument passing. It should also unwrap any TargetInvocationException so a failure inside `RunCommand` surfaces as the real exception.

In this file the only other edits are dropping the `System.Reflection` using and the helper itself. The `Row` helper and the local `Paste` helper stay, with `Paste` now reaching `btnPaste` through the shared accessor. The document editor test file gets the same treatment. Other test classes with similar private helpers still need a look so they can be folded in too.

The existing tests pin the behaviour, and they should pass unchanged. The report row cells, the battle plan name and date, the saved statistic value of 42 on the period end date, and the pasted "9" must come out as before. So must the realtime paste that reports one unreadable value and keeps a single row. The editor round-trips for bold, colour and paper size must also still hold. A small test that asking for a non-existent field name throws an exception naming it would lock in the clearer failure mode.